In the code view, a record's TransferFields call looks like any other identifier, and nothing knows which tables are involved. When someone reads Cust.TransferFields(Cont), they want the call to resolve to the built-in TransferFields function in the record's own table. They also want the table the fields come from, so the view can offer the field mapping between the two tables. The same should hold for a bare TransferFields(From) inside a table's own code. The procedure-body line test should cover a TransferFields call between two record variables.

Today procedureBodyLines walks each line of a procedure body. It builds a token for every span: identifiers go through IdentifierToken, which attaches a resolvable DeclarationReference when one exists, and everything else becomes a lexical token. Then it yields a CodeLineTokens with the object and procedure line numbers. A TransferFields call therefore ends up as a plain Identifier. Nothing ties it to the receiver's table, and nothing records the source table from the argument, so the mapping view has nothing to work with.

I'll post-process each line's token list just before it is yielded. For every identifier named TransferFields, case-insensitive, I look back in the source past spaces and tabs. If the previous character is a dot, the receiver is the last identifier token before the call. Otherwise the call is the bare form inside a table's own code and there is no receiver. The argument is the first identifier after the call. For both I take the type definition from the identifier's resolved reference. I then replace the token with a new TransferFields token. It carries a BuiltInFunctionDeclarationReference whose scope has the receiver's type definition, plus the qualified reference of the source table when the argument's type resolves to a table. I considered doing this inside IdentifierToken, but that sees one identifier at a time. The receiver and the argument only come together at the line level, which is why the pass runs on the finished token list.

Edge cases: the pass needs options.Symbols and options.NodePath, so it returns early without them. A receiver or argument that doesn't resolve leaves the type definition null. The from-table is then absent, which is fine for a half-typed call. Only a dot directly before the name, with optional spaces or tabs, counts as a receiver. Arguments that span lines aren't handled here, and the first identifier after the call could in principle be something other than a record. For the plain variable case it is good enough.

Other pieces have to exist alongside this: the TransferFields case of CodeToken, and probably run rendering that treats it like an identifier plus the mapping. Whatever consumes the token list still needs a look for the new case.

The test fixture needs two tables, Code Customer and Code Contact, and two Record variables in Post followed by Cust.TransferFields(Cont). That inserts two declaration lines and one body line, so the expected object line numbers become 8, 9, 10 and the procedure line numbers 6, 7, 8. The test should pin down three things. There is exactly one TransferFields token on the third line. Its function reference's scope resolves to Code Customer. Its from-table resolves to Code Contact. The existing check that Total resolves stays as it is.